In the employee-debt customer picker, searching for an employee with no debts that day leaves the grid empty. Double-clicking that empty grid then fails instead of doing nothing. It should pick nothing, and the collection form's customer code should stay blank.

The double-click handler on data_khc reads data_khc.CurrentRow.Cells[1], [2] and [4] right away and hands those values back to the caller. It is probably also the handler that produces the id, MAKH, TENKH, MANV and SOTIEN the caller receives. When a search returns no rows, CurrentRow is null, so the first Cells access throws before anything is passed back. The fix is to return early when CurrentRow is null. That way nothing is handed to the caller and the picker stays open for the user to close. I prefer this to guarding each cell read or wrapping the handler in a try/catch. A missing row simply means no pick, and a catch could hide real errors. The column-order comment stays as it is, with a note that nothing is picked when there is no row.

A test should pin down the case end to end. It opens the picker from frmthuno_nhanvien's customer code click and ticks cb_daxacnhan. It types an employee code that has no debts, double-clicks the empty grid and closes the picker. It then asserts that customerCodeTextBox is still empty.